The industry classification management screen builds its stored-procedure calls with the session ID dropped into the SQL text as-is, with no quoting. The same is true of the list call and of the first, last, previous and next navigation calls. A session ID that is not a plain number then probably breaks the EXEC statement, or SQL Server reads it as something other than a string, so the list and record navigation can fail. The session ID should reach the procedure as a proper string literal, and as SQL NULL when no session value exists. Sibling model classes built the same way need the same fix.

Each static builder in this model returns an EXEC string for SysDataSP. ALL, RowFirst, RowLast, RowPrevious and RowNext all follow the same pattern. They name a procedure tag such as 'GENERAL_INDUSTRYCLASSIFICATIONMANAGEMENT_LIST' or '_FIRST', then pass @WebUserID and @WebSessionID straight from Utils.GetSessionValue, @search through Utils.valNull, and paging or entry IDs through invariant-culture ToString. The user entry ID is presumably numeric, so leaving it bare is fine. The session ID is different. If it holds letters, dashes or anything other than digits, it ends up unquoted in the statement and the batch probably won't parse, or it binds to something other than a string.

The fix is to give the session value the same literal handling that search already gets. Every call site in these builders has the same shape, and sibling model classes have the same pattern under other parameter names (@SessionID beside @UserEntryID or @EntryID). So I'd rather use one shared Utils helper than hand-write quotes in each interpolated string. Utils.SingleQuotesExceptNull fits. Its name says it wraps a value in single quotes but emits NULL when there is no value, and that matters here, because a missing session should reach the procedure as SQL NULL and not as the text 'NULL' or an empty quoted string. I still need to look at how it behaves exactly. In particular I want to know whether it doubles embedded apostrophes the way valNull presumably does for search, and whether it treats an empty string as null or quotes it.

I considered just adding literal quote characters around the interpolation in the $-string. That would be shorter for this file. But it would turn a null session into '' or the word inside quotes, and it would spread a second quoting convention across many model classes. Moving to parameterised commands would be cleaner in principle. But these methods return raw SQL strings that callers execute elsewhere, and changing that contract reaches well beyond the session ID. So I'm keeping the string-building style and only fixing how this one value is rendered.

The edge cases are mostly about the shape of the session value. There is the null or absent session before login or after expiry, an empty string, and a value with a quote character in it. There is also whatever type GetSessionValue actually returns. If it returns an object, the helper has to accept that, or the call needs a conversion first, and that is worth checking before I commit to it. The @WebUserID value stays bare and I'm not touching it. The paging and entry ID formatting stay as they are too.

Other things have to move together with this. All five builders in this class need the change, including RowNext. So do the other model classes that build EXEC strings the same way, whatever their parameter names. On the database side, the procedures receiving @WebSessionID or @SessionID probably declare it as a character type. That needs a look, because an int parameter receiving a quoted non-numeric string would just move the failure into the procedure.

A test should pin down the generated text. With a session ID set to a non-numeric value, ALL and each Row* method should emit @WebSessionID= followed by that value in single quotes. With no session value, they should emit @WebSessionID=NULL unquoted. The rest of the statement should be unchanged, with @search, @pageNo, @pageSize and @EntryID rendered as before. A value containing an apostrophe should show whether escaping happens.